The codebase is full of misspelled identifiers: LOOSE_GOLD, the OBjectRect property, PlayerMovment, RogueMovment, EnemyMovment, PathFifnder and GetPlayetSlot1/2. There is also a trap-check boolean named shield that is true when the player has no shield. Please correct these names across the project so the code reads accurately and is easier to search and maintain. Gameplay must stay exactly the same.

In this trap file, LOOSE_GOLD is set per difficulty to 2, 3 or 4. When the player is on an 'F' or 'f' tile and collides with it, that amount is subtracted from the points, clamped at zero. The local named shield is true only when neither SlotOne nor SlotTwo holds "Shield". That is the opposite of what the name suggests. Anyone reading "if (shield && ...)" would think shielded players take the RUN_DAMAGE hit. I'll rename it to unshielded so the condition reads as it behaves, and LOOSE_GOLD becomes LOSE_GOLD. I considered flipping the boolean and negating the check instead, but a rename leaves the logic untouched, which is the point.

The bigger piece is OBjectRect. It is a public property on the shared base class, used by Player, Enemy, Rogue and the trap code. Renaming it to ObjectRect breaks every caller, so every use has to change together, including the assertion in PlayTests. A compatibility alias isn't worth keeping for a misspelling. The other fixes are private or protected methods: PlayerMovement, EnemyMovement, RogueMovement, PathFinder, GetPlayerSlot1 and GetPlayerSlot2. Their call sites live in their own classes. I still need to check that no subclass overrides or calls them under the old spelling. The existing tests should pass unchanged apart from the property name. A successful build is the main proof.